When a script is executed and a later part of its output fails to arrive, or the port errors partway through, the call logs the problem and returns whatever output was collected so far. Callers cannot tell truncated output from complete output. Such failures should surface as a communication error instead.

Right now the catch block around the script loop writes "Exception: " plus the message to the log and then returns script_params. A timeout while waiting for the next part therefore looks like a normal, shorter result. Earlier in the file, the last branch that handles a transaction outcome only throws CommunicationException when transaction.Exception is non-null. A failed transaction that carries no exception falls through silently, which is the same problem in smaller form. I'll make that branch throw unconditionally with transaction.Reply and the inner exception, which may be null. The catch will wrap the exception in CommunicationException("Could not execute the script.", ex) while keeping the log line.

Some callers probably relied on getting partial output back, so they need a look to see whether they now handle the exception. A test should use a server that sends one complete part of 997 characters with a valid CRC and then stays silent. With a short ResponseTimeout, it should assert that ExecuteScript throws CommunicationException rather than returning the first part.